Looking up a collection source by type and alias fails for dashboards. A dashboard source type ends in "Unknown container type" even though dashboards are collection sources, so anything that resolves a container from a dashboard breaks. Dashboard lookups should resolve like sections and context apps.

GetContainerConfig switches on the source type and handles only Section, which it reads from config.Sections, and ContextApp, which it reads from config.ContextApps. Every other type falls to the default branch and throws an ApplicationException with the "Unknown container type" message. The doc comment even admits that Dashboard lands there, though dashboards implement IKonstruktCollectionSourceConfig. The cause is a missing case, not a design limit. The config already keeps a Dashboards dictionary, presumably keyed by alias the same way as the other two.

The fix is one more case that returns config.Dashboards[collectionSourceAlias], matching the existing branches. An unknown alias will throw from the dictionary just as it does for sections. Other source types still reach the default throw. I also need to reword the doc comment and the default-branch comment so they stop saying dashboards throw. A test should resolve a registered dashboard alias through this method and get the same dashboard config instance back.